The test project repeats the same plumbing in two places: finding the solution folder, choosing a free local port, and waiting for a stub server to start listening. The SQL Server fixture and the licence service test each carry their own copy, and the copies already differ. The licence test waits a shorter time and keeps waiting even after its stub process has died, so a broken stub gives a slow, vague failure. I want one shared version of this plumbing that behaves the same for every stub, so such failures are quick and clear and later stub-based tests can reuse it.

Right now the `SqlServerFixture` constructor does everything inline. It walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `RALSAVEL.sln`. It opens a `TcpListener` on port 0 to learn a free port and then closes it. After starting the dotnet stub, it tries a `TcpClient` to 127.0.0.1 every 200 ms. It gives up after 30 seconds or as soon as `_server.HasExited`. `ServiceTests` has a private `FreePort`, its own copy of the solution-folder walk, and its own wait loop for the Python licence stub. That loop polls every 100 ms with a 10-second limit and never checks whether the process has exited. So if `licence_server.py` crashes on startup, the test keeps polling for the full window before a `SocketException` finally escapes. This drift between the two copies is the real problem. Anything fixed in one copy has to be remembered in the other.

I'll move the three pieces onto `SqlServerFixture` as public statics: a `Root` property, `FreePort()`, and `WaitForPort(port, process)`. The constructor will use them, and so will `ServiceTests`. A separate helper class would also work. But the fixture is already the thing that owns stub servers, the tests share its namespace, and it avoids a new file for a few lines. `Root` recomputes the walk on each access. That is cheap, and it keeps the property free of hidden state. `WaitForPort` takes the `Process` so the exit check works for any stub.

Edge cases stay the same as before. If no `RALSAVEL.sln` exists above the base directory, `GetDirectoryName` eventually yields null and the walk throws, just as it does now. The free-port trick still has a small race between `Stop()` and the stub binding the port, and I'm not changing that here. Within `WaitForPort`, once the stub has exited or 30 seconds have passed, the exception filter no longer matches and the `SocketException` propagates. That gives the early, clear failure I want for the licence stub too. For the licence test this means a longer ceiling and a 200 ms interval, which should be harmless.

In `ServiceTests` I'll delete the private `FreePort` and drop the now-unused `System.Net`, `System.Net.Sockets` and `System.Threading` usings. The unreachable-URL case and the stub-server case will call the fixture's helpers. For checking, the existing licence test and the SQL Server-backed tests should pass unchanged. The useful thing to confirm by hand is that a stub that dies at startup now makes the test fail promptly instead of hanging until the timeout.